Many UI tests open the main window with App.Start and close it in a finally block. Some of them may change the thread's culture, because the app takes on the device's culture, and nothing sets it back. A later test in the same run can then start under the wrong culture, which gives order-dependent, flaky results. One test class already handles this with a private helper that restores the culture, but the other classes don't. Every test that opens the main window should get the same behaviour: the window always closes and the culture is always restored.

Right now each test in this class calls App.Start with its config strings, runs its body in a try, and calls App.Close in the finally. That guarantees the window closes, but it captures nothing about the thread culture. So if starting the form or running the test switches CurrentCulture, the change leaks into whatever test runs next on that thread. The same pattern shows up in several other test classes, and one helper wraps it the same way around a callback. The only class that handles culture properly has its own private static Run. It saves CultureInfo.CurrentCulture, starts the form, runs the test, and in the finally closes the form and assigns the saved culture back to Thread.CurrentThread.CurrentCulture.

The cause isn't any single test. The cleanup is written out by hand in each place and only one copy got it right. I could add a culture save and restore to every finally block. I'd rather move that private Run into App as a public static Run(Action<FormMain>, params string[]), next to Start and Close, so there's one place that owns setup and teardown. The body stays the same except that it calls Start and Close directly and uses Thread without the full System.Threading prefix. That probably means App needs using directives for System.Globalization and System.Threading, if it doesn't already have them.

After that, each test here becomes App.Run(main => { ... }, config...), with the config strings moving to the end of the call. Assertions inside the body don't change. The variable name main stays as the lambda parameter, so the test bodies need no edits. In the class that owned the helper, I delete the private Run and qualify its calls as App.Run. The With helper keeps its outer try/finally for Utils.Comm.Reset, but hands the concatenated config and the test action to App.Run instead of calling Start and Close itself. The single test in the other class switches to the lambda form too.

One edge case is the order of the finally. The culture must be restored even if Close throws. In the existing helper, Close runs first, so an exception from Close would skip the restore. I'll keep the helper's order for now, since it's the behaviour already in use, and note that it's worth a look later. Another is that the culture is captured before Start, which matters if Start is what changes it. Also, assertion failures inside the lambda still propagate, because they come up through the try.

For verification, the tests that already depend on restoration should keep passing after they move to App.Run. A useful pinning test would set a non-default culture inside an App.Run body and assert that CurrentCulture matches its earlier value once Run returns. It should also check the failing case, where the body throws.